The occurrence report form tracks which occurrence the user is viewing in a private field called `num`. The name says nothing about its role, so the paging handlers and their comments ("row index is num-1") are harder to follow than they need to be. The field should be renamed to say what it is: the 1-based current page, shown in `label1` and used to choose the row to list. Navigation, labels and button states must behave exactly as they do today. This is a readability cleanup only.

The form keeps a 1-based counter, starting at 1, that says which occurrence is on screen. The load handler writes it into label1. The end of the data query lists row num-1 when the table has rows. Next and Previous step it between 1 and Occour, and First and Last set it directly. Everywhere it appears, it means "current page". The comments already call it that: the Next handler's example talks about moving "to page 2" and "page 3", and the load handler's comment refers to page 1. Only the field name disagrees. A reader has to work out that num is the page number and not some count of rows or occurrences. That is the whole problem I am fixing.

I will rename the field to page and change every reference. That covers the declaration with its initial value of 1, the load handler, the query-completion path, both branches of button2_Click and button1_Click, and the First and Last handlers. The comments that mention the counter by name change too, so the prose and the code stay in step. I could add a comment on the declaration instead of renaming. But then every use site would still read num+1<Occour and list(num-1), and a comment only helps where it sits. The rename puts the meaning into each comparison.

Every expression stays structurally the same. The Next guards stay page+1<Occour and page+1==Occour. The Previous guards stay page-1>1 and page-1==1. The row index stays page-1. First resets to 1 and calls list(0). Last parses label3.Text back into the counter and enables Previous when it is greater than 1. None of the bounds, branch orders or button toggles move, so the form behaves the same on every page and at both ends. That includes the current handling when Next is pressed on the last page or Previous on the first. Any change to that belongs in its own piece of work, not in a rename.

The main risk is a name clash. Before I commit to page, I need to confirm that nothing else in the class is already called page. I also need to check that the list method, or any other method here, has no parameter or local named page. If one did, a local would silently shadow the field and change which value is read. The field is private, so other files should not refer to it. Still, I should search the project for a reflective or designer-side use of the old name before assuming it is only used here.

Nothing else needs to change beyond the references in this form. The labels, buttons and the data service calls keep their names. The only text change is in the comments, which now say page where they said num. Doing the rename with the IDE's refactoring tool, rather than a text replace, avoids touching unrelated occurrences of the letters "num".

A test should check that behaviour is the same, not just that the code compiles. With Occour set to 3, opening the form should show label1 as 1 with Previous disabled. Pressing Next twice should list rows 1 and then 2, and disable Next on the second press. Last should show 3 with Previous enabled. First should return to 1, list row 0, and disable Previous. With Occour of 1, First and Last should both leave Previous and Next disabled. These checks confirm the rename kept the bounds intact.